The festival mini-game UI base class, GameSpecialUIManager, still calls the application singleton by its old class name, VELDAVELApplication. It does this for effect sounds, debug and warning logging, and stopwatch setup messages. The application class is being renamed to SWDApplication throughout the project. The activity UI, the wheel activity and the stopwatch are moving to the new name too. Until this file is updated it refers to a class that no longer exists, and the build breaks. The wanted outcome is that this class compiles against the renamed application class and behaves exactly as before.

Today GameSpecialUIManager reaches the application class through the static name VELDAVELApplication in several places. It plays the tip or other effect clip through instance.soundSetting.PlayEffectSound(clip, 1f). It logs UniDebug after swapping the festival atlas. It logs UniWarningDebug when the stopwatch parent is unset, when the named stopwatch prefab is missing (and again when the empty-name fallback is missing), and when the prefab lacks an IStopwatch component. It also warns when the stage template for ActivityFestivalSystem.ActivityTmp.StageID cannot be found, and when the score effect prefab is null.

The application class itself is being renamed to SWDApplication. Every caller has to follow. The sibling classes ActivityFestivalUIManager, ActivityWheelSystem and IStopwatch are getting the same treatment. Any file left on the old name will not compile, so this file has to move in the same change as the rename, not after it.

I considered keeping a thin VELDAVELApplication alias or wrapper that forwards to the new class, so that callers could migrate slowly. That would leave two names for one singleton and invite new code to use the stale one. Since the other files are already being switched directly, I'll do the same here: a plain mechanical rename of the qualifier, with no other edits. Method names stay exactly as they are: instance, soundSetting, PlayEffectSound, UniDebug and UniWarningDebug. That assumes the renamed class keeps those members with the same signatures. I should confirm this rather than assume it, particularly the static UniDebug and UniWarningDebug and the soundSetting property.

I must not alter any of the log message strings, the control flow, or the fallback that retries GetGameObjectPrefab with string.Empty. Early returns stay as they are. The volume argument of 1f stays. This should be a pure identifier substitution with no behavioural drift. Beyond the files already touched, I still need to search the rest of the project for VELDAVELApplication, including prefabs or reflection-based lookups by string name, so that nothing is left referencing the old class.

For verification, compiling is the main check: the project should build with no remaining reference to the old name. A light play-mode test of a festival mini-game should confirm three things. The tip effect sound still plays. The stopwatch is created under m_StopwatchParent, or emits the expected warnings when a prefab is missing. The atlas swap still logs its success message.